The test driver can't yet drive the delivery flow end to end. Tests need a quick way to seed pending deliveries for a given vehicle, including ones dated in the past, and a way to check which label texts are on screen. Without these, delivery screens like the start view can't be checked for order details and counts.

The driver helper already has screen lookups. Named finds an element by name, and ButtonWithText searches the Screen's descendants through IElementController for a Button with matching text. Both run on the main thread via OnMain. It also has table-seeding helpers that add rows. But it has nothing that reads labels, and nothing that builds a PendingDelivery. The new delivery tests want to assert that "ORD-3", "INV-3" and the counts 1 to 4 appear, and that a "0" goes away after a photo is taken. So I'm adding Texts, which collects the Text of every Label under the Screen on the main thread and returns them as an array. Tests can then use subset or contains checks instead of naming each label.

For seeding, I'm adding Order(id, vehicle, daysAgo). It fills in every field a PendingDelivery probably needs. OrderNumber and InvoiceNumber come from the id, and each of the four counts gets its own value so they can be told apart on screen. OrderDate is DateTime.UtcNow.Date minus daysAgo, so tests can check that the list sorts older orders first. Keeping the builder here lets the other test files reuse it.